TickService no longer compiles against the current IService interface. The interface now expects the pause/unpause hook spelled OnGameUnpaused and has gained client pause/unpause, level-started, level-template-loaded and drag enter/leave hooks. The tick service needs to satisfy the interface again so the tool builds, and it should keep doing nothing for these events.

TickService implements IService with empty virtual handlers for the game and level events, such as OnGamePaused and OnLevelLoaded. Its unpause handler is still spelled OnGameUnPaused. The interface probably now names it OnGameUnpaused, so the class no longer implements that member. It also does not implement the six newer hooks: OnClientGamePaused, OnClientGameUnpaused, OnLevelStarted, OnLevelTemplateLoaded, DragEnter and DragLeave. The tick logic never reacts to any of these events, so I will rename the unpause handler and add the six hooks as empty virtual methods. Keeping them virtual matches the other handlers and lets subclasses override them. DragEnter takes a System.Windows.Forms.DragEventArgs.

I would rather not use explicit interface implementations or a shared base class here. That would break with how every other handler in this class is written. ShortcutService, FileEventService, ErrorService, SaveService, OptionService and CommandService need the same edits, and any other IService implementer still needs a check. Nothing here changes tick behaviour, so the test that matters is a clean build plus a check that the service still registers and updates its objects as before.